The portal fails in two cases where the data gives it nothing to show. If only a non-measurement file such as messung.csv is checked in the folder tree and "Dateien einlesen" is run, nothing should be read, but the window should stay usable. If a pd file has a device column with no readings and the user picks that device, the graph should come up empty with the device name as its title. Today these cases can break the form. The tests should pin down both, and the test data should include a device without readings.

After an import, the form reads the first and last timestamps from `dtCompleteValues.Rows[0]` and `Rows[Count - 1]` without checking for rows. When no pd file is checked there are no rows, so this fails. The Y-axis scaling asks `dtGraph` for the Min and Max of the current device column. For a device with only empty cells that table has no rows, and the aggregate probably comes back as DBNull, which `Convert.ToDouble` does not accept. The zoom code also divides by `lastDateTimeInTable.Ticks - firstDateTimeInTable.Ticks`, which is zero when nothing has been loaded. Combo item 0 holds the int 0 while the other items hold TimeSpans.

I keep the fixes small and local. The import stops right after setting the empty-chart hint when no rows exist. The Y axis keeps its current scale when `dtGraph` is empty. A zoom with no time range falls back to full width. Item 0 starts as `TimeSpan.Zero`. These early exits leave the rest of the import and display code alone, and the normal case does not change.

The test data needs a device with no readings, so `Messdaten` gains a Geraet D column whose cells are empty in pd240306.csv. In this file the full import must then list four devices. A second import must uncheck the root node, check only the messung.csv node, click "Dateien einlesen" and expect an empty device list. The selection test picks Geraet D and expects zero rows in `dtGraph` and "Geraet D" as `chart.TitleTop.Text`. I do not want an exception to be the only sign of trouble. The other test, which clicks "ab Beginn" before any import, sits in its own file and checks the zoom and item 0 changes.